The PeriodType enum is referred to by many inconsistent names for the same value: Unrecognized and Unknown alongside None, Min5 and MIN5B and M15, OneHour, PeriodTick and Ticks. Readers can't tell whether these are distinct periods. The project should use one consistent name per period everywhere, including in the high/low zone service.

In this service, the min/max getter recomputes an empty range only when `_periodService.GetPeriod()` isn't `PeriodType.Unrecognized`. `ComputeAreas` bails out early when the domain period equals that same value. In other files the "no period" value is spelled `Unknown` in places. The zoom transitions table already uses `PeriodType.None` as its terminal step. I'm settling on `None` as the single name. So both checks here compare against `PeriodType.None`. The logic doesn't change: an empty range with no recognized period still skips recomputation, and a missing domain period, hidden zone layer or zero bars still returns early.

The rest of the codebase has to move in step. That means `Min5`/`MIN5B` to `MinX5`, `M15` to `MinX15`, `OneHour` to `Hour`, `OneSecond` to `Second`, `PeriodTick`/`Ticks` to `Tick`, `YEARLY1` to `Year`, and the date-ruler and zoom names.

Several callers rely on ordinal comparisons, such as `< PeriodType.Year`, `< PeriodType.Min`, or casting `MinX5` to int. So the enum's underlying values and order probably need to stay as they are, and that needs a look.

A test should confirm that with the period at `None` the range stays empty and no zones are computed.